The message classes set their integer fields' "not set" default with the raw literal -2147483648. Some places also write it with a redundant (Int32) cast. The value is the sentinel tested elsewhere, but the bare number hides that, and its spelling varies from class to class. I want every such default written so it plainly reads as the minimum int sentinel, with behaviour left exactly as it is.

In this class, fields such as _cdChequeParametrizacao, _cdEscritorio, _nrChequesPorFolha, _nrSegLinhaCaracteres and _nrPriLinhaCaracteres start at -2147483648. Other message classes spell the same default differently, sometimes as (Int32)(-2147483648). One documented class already says int.MinValue stands for "not set", so the number is a sentinel in meaning but not in how it is written. Replacing each literal with int.MinValue gives the same compile-time constant. Field types, attributes such as PrimaryKey and Identity, and accessors stay as they are, so nothing observable changes. That includes serialization and any code that probably compares against the sentinel.

I could instead add a shared named constant, but int.MinValue is what the existing doc comment already uses and needs no new dependency. The same mechanical substitution has to run through every message class that uses the literal or the casted form. That covers MGarantia, MFuncionarioSimplesBase, MChequePropriedadeValor, the voucher and expense classes, and others, and I should search for any stray occurrences left. No test needs to change. At most, a check that a freshly constructed message still reports int.MinValue for these properties pins down the unchanged default.